Closing the printer throws a NullReferenceException when the communication object for the configured interface type was never created, for example when a close follows a failed or skipped open. Closing should be harmless in that case and do nothing.

Right now the close path switches on interfaceType.ToUpper() and calls ClosePrinter directly on the matching object: objUsbPortComm, objSerialPortComm, objBlueToothComm, objEthernetComm (used for both WIFI and ETHERNET) or objParallelInterface. Those fields are probably only assigned when a connection is actually opened. So if opening failed, or close runs before any open (a Dispose or cleanup path, say), the field is null and the call throws. This masks the real error and breaks cleanup that is supposed to always run.

The smallest fix is to make each call null-conditional, so a missing object just means there is nothing to close. I prefer that over one guard around the whole switch, because the switch picks a different field per case. I still need to check whether the surrounding method catches exceptions and whether other methods dereference these fields the same way. A test should call close with each interface type and no prior open, and expect no exception.